The game-settings singleton stops hearing the events it depends on once the player leaves the first scene. After moving from the title screen to the chapter map, or opening the additive shop, saving, loading, level start/finish and scene-load notifications no longer reach it. Settings then go unsaved or stale. These subscriptions belong to an object that lives for the whole session, so they should keep working across every scene change.

In its setup, MyGameSettings subscribes to seven events through EventManager.StartListening: the four SaveGame_* events, OnLevelStarted, OnLevelFinished and OnSceneLoad. It passes only a name and a callback. Right after that it calls OnSceneLoad_Listener by hand for the active scene. The event manager probably now tells listeners tied to a scene apart from listeners that live for the whole game, and a call without a type probably falls into the scene-bound group. That group is dropped when scenes change. For a singleton that outlives scenes, this silently cuts off save gathering and spreading, and even the OnSceneLoad notice that is meant to track scene changes. I want to check how the default is chosen so I am sure this is the cause.

The fix is to mark all seven subscriptions as LandeLor.EventType.GlobalEvent. I prefer that to re-subscribing on every scene load, which would risk double registration and would depend on an event that is itself being lost. The manual OnSceneLoad_Listener call for the active scene stays as it is. I still need to check whether StopListening or teardown has to pass the same type to find these entries, and whether other persistent objects subscribe the same way. A test should load Title, switch to Map, open Shop additively, and then check that OnSceneLoad, the level events and SaveGame_GatherData/SpreadData still reach the settings object.